When a public document is sent for signing, its attachments are not loaded with it. The signature request email also fails when the document has no custom email subject. A null subject is not treated as empty, so recipients get " - Title" instead of the default "Document Ready for Signature" subject. Both need fixing so sent documents carry their attachments and emails get a sensible subject.

The document-loading query eagerly includes Signature, Assignees, Group, and Files with FileLinks, but not Attachments. Code later in this repository that reads document.Attachments, such as when building notifications or emails, probably sees an empty or null collection. Adding an Include for Attachments alongside the others fixes this without a separate query. I should confirm the navigation property is named Attachments on the document entity.

The custom subject is chosen with document.EmailSubject == "". When EmailSubject is null, that check is false, so the interpolated branch runs and the subject starts with an empty prefix and a dash. Using string.IsNullOrEmpty covers both null and empty. Whitespace-only subjects would still take the custom branch; I leave that alone for now. A test should send a document with a null EmailSubject and check that the default subject is used, send one with a real subject and check the "subject - title" form, and confirm the attachments are populated on the loaded document.